When a screen finishes loading and gives a grid its later permission (Enabled), grid columns that were designed read-only, such as ITEMNAME, become typeable. A column designed read-only should stay read-only, while the other columns keep their normal editability.

Today the check for whether a column takes typing stops early in only one case. That case is a column that is not declared editable (neither column.IsEditable nor _isEditable) in a grid whose double-click opens the row. In every other case it falls through to _gridAccess and column.Access both being Full. When the screen sets the grid's DependencyPermissionType to Enabled, that grid permission apparently lifts the column's design for showing. A column whose DesignPermissionType is below Enabled then gets full access and becomes editable. The fix belongs in the non-editable branch: keep the double-click exit, and also return False when the column's design permission is set (not None) and is below Enabled. I don't try to stop the grid permission from propagating, because the lifted permission is still wanted for showing the column.

The test should set DependencyPermissionType to Enabled and check two things: ITEMNAME stays read-only and DAYS stays editable. Setting it to ReadOnly should then make DAYS read-only. The existing test sets RuntimePermissionType for the read-only case. I'll switch that to DependencyPermissionType so the test matches how screens set the permission.